The scanner and tag reader tests are meant to start work from a thread with no synchronization context, as a timer or worker would. The current setup does not reliably guarantee that, so the tests may not exercise the real scenario. They should run that code on a thread that truly has none.

Today `Scan`, the setup that calls `InitialScan`, and the `TagsTests` construction of `TrackTagsReaderService` all go through `Task.Run(...)`, then block with `.Wait()` or `.Result`. The intent is stated in the comments: start off the test's synchronization context, so the scanner and the events behave as they would from a timer. But `Task.Run` gives no promise about which thread runs the delegate. If the task has not started yet when the test blocks on it, `Wait` or `Result` can inline it on the calling thread, which is the test thread with its context. The check is therefore probably a matter of timing.

I add a small helper in `ServicesTestFiles` that starts a new `Thread`, which never has a synchronization context, joins it, and returns the result. Because `Thread` has no built-in exception channel, the helper catches any exception and rethrows it on the caller, so test failures are not lost. It takes a `Func<T>` so the tag reader construction can return the service. The void calls just return 0. `Scan` still waits with `SpinUntil` while `IsRunning` is true, because starting the scan does not wait for it to finish. The tests should continue to show that the events arrive and the scans complete when started from the plain thread.